The base Enemy class caches the cosine and sine of its movement heading in two protected fields named `ac` and `ad`. The names say nothing about what they hold. Anyone reading the movement code or a subclass's trail-particle code has to trace back to where the fields are assigned to find out they are the direction components of moveAngle. I want these fields to have descriptive names, used consistently in Enemy and in every enemy subclass that reads them. Behaviour must not change: movement, turning and trail emission should stay exactly as they are now.

Enemy holds moveAngle together with two cached values, `ac` and `ad`, which are the cosine and sine of that angle. They are set in several places. Initialization computes them from the angle toward the first node after the path start. The turning code recomputes them after it changes moveAngle, both in the wrap-around branch and in the `difference != 0` branch. The node-reached handling recomputes them for non-flying enemies that have not reached the end. The method that takes a node, a distance to the end and a moving angle also sets them. handleMoving then advances the position by `dist*ac` and `dist*ad`. There is no bug here. The problem is that `ac` and `ad` read like arbitrary letters, and a comment in initialization even has to explain that they must be set before handleMoving steps along them.

I'll rename them to moveCos and moveSin. That ties them visibly to moveAngle and says which trig function each one holds. I could drop the cache and call cos and sin of moveAngle wherever they're needed. But the caching is intentional: handleMoving runs every frame and the angle changes rarely. Removing it would also change how the code is structured, not only what it is called. Switching to a Vector2 direction field would be tidier, but it would alter the arithmetic and the float casts, and it would touch more code than a rename needs. A plain rename keeps every expression identical.

The fields are protected, so subclasses can read them, and several do. The interceptor-style flyer, the carrier, FlyingEnemy3 and the cruiser all build a trail offset from these fields and use moveAngle to aim the particle cone. Each of those has to switch to the new names in the same change, or the build breaks. Some of them use `this.` qualification, so a search for the old names has to catch both forms. The names `ac` and `ad` are short enough to appear as substrings elsewhere, so I'll do the rename by symbol, not by text replace, and then grep for any remaining subclass reference. Other enemy types could also read these fields, and that still needs checking across the project.

The comment in initialization names the fields, so it needs rewording to use the new names. Otherwise it will point at things that no longer exist. The order of assignments matters and stays the same: in each place, moveAngle is set first and then both components are derived from it.

A rename leaves nothing new to test. It is enough that the project compiles and that existing behaviour holds. If there is a movement test, it should confirm that an enemy spawned on a path moves toward the next node by exactly `dist` times the cosine and sine of the angle to it. A quick check of trail particles spawning behind flying enemies would confirm the subclass updates are correct.